The data-read loop that unpacks each reply names its slices misleadingly. The 5-byte CRC slice is called a data body, and the real body carries a different number in its name. Anyone checking the integrity call or the conversion step can misread which bytes are which. The names should match what each slice holds, and behaviour must not change.

Right now the loop sets the body length to the reply length minus 4 minus 13, which is the 17 framing bytes the comment describes. It slices that many bytes from offset 11 into `dataBody8` and takes 5 bytes starting at length minus 6 into `dataBody7`. It then calls `CheckDataIntegrity(dataBody8, dataBody7)` and feeds `dataBody8` to `dataProc.Convert78`. The second slice is the CRC, not a body, so calling it `dataBody7` next to `dataBody8` suggests two body variants. The body itself is what goes into `Convert78`, probably as 7-bit input to be widened to 8 bits, so the "8" in its name reads backwards.

I'll rename the body to `dataBody7` and its length to `dataBody7Length`, and call the CRC slice `crc32Bytes7`. I'll keep every offset, length and call order exactly as it is. These are locals, so nothing outside this block should need to change. A test should pin that a 60-byte reply still checks bytes 11 to 53 against the CRC at 54 to 58. It should also confirm that the converted output appended to `dataReturnTotal` is the same as before.